Threading fruit in the kebab recipe needs an end-to-end test: the fruits threaded should end up on the kebab that gets dipped, in the order they were threaded, and be saved for later steps such as the school yard. The test has to reuse the dipping scene and the bowl and kebab test fixtures from the topping tests.

In the topping and transfer test class, BuildDippingStepScene, BowlPrefab and KebabPrefab are private static helpers. So far only that class needs them. The new kebab test in the assembling tests builds the dipping step scene, registers a fruit bowl prefab, and makes a kebab prefab whose child is the threading lace. Since the empty step view now threads its tray onto the lace of the step's target item, the kebab has to carry a lace. To get these fixtures, the other classes need wider access.

I'm widening all three to internal, not copying the fixtures. A copy could drift from the fixture the dipping tests already depend on. Internal is enough because the test classes probably share an assembly, and the bodies stay the same. The appliance tests also register "Dessert/Kebab" from the assembling wrapper, so that wrapper depends on KebabPrefab being reachable too. The test should pin down that the kebab is dipped, that its lace holds Banana then Strawberry in order, and that the Threading step's saved items contain both fruits.